In the dialogue display code, the position argument gets copied into a local alias before the Left/Right checks, and that alias adds nothing. Readers have to trace two names that hold the same value. The position checks should read the parameter directly, with behaviour left exactly as it is.

Right now the method copies _pPos into _tp and then only uses _tp in the two Equals checks against "Left" and "Right". The alias is never reassigned and has no other purpose, so it just puts a second name on the same value. I'm going to drop _tp and compare _pPos directly in both branches. The only other option the code suggests is to keep the alias and give it a clearer name. That still leaves two names for one value, so removing it is the simpler cleanup.

Behaviour should be identical. Equals still receives the same object. Any position other than "Left" or "Right", including null, still matches neither branch, and the previous speaker stays visible. Portrait loading through Resources.Load is untouched. A test should check that "Left" activates LeftObj and sets LeftText, that "Right" activates RightObj, and that an unknown position leaves both objects in their current state.